Every integration test digs a slot out of the /v1/status JSON with its own copy of a lookup. Some copies are private helpers and some are inline Single(...) lambdas, and they behave differently when no slot has the given id. I want one shared, consistent way to find a source or sink by id, so the tests read the same and their assertions stay short.

Today the Aes67 test reads the "in-2" source and "out-2" sink errors with status["sources"]!.AsArray().Single(s => s!["id"]!.GetValue<string>() == ...). LocalAudioTests, CastTests and FfmpegEngineTests use similar inline Single calls. NdiTests and ControlPlaneTests each keep their own private Slot helper, built on FirstOrDefault. So a missing slot either throws from Single or yields null, depending on which file the test lives in. ControlPlaneTests depends on the null result, because it asserts that a deleted sink is gone.

All these tests already share EngineProcess, so I will put one static Slot(status, list, id) there that returns JsonNode? with FirstOrDefault semantics. I will delete the private copies and point every caller at it. Callers that expect the slot to exist add the null-forgiving !. A missing slot then fails as a null dereference instead of an InvalidOperationException, which is acceptable in a test. The casting form (string?)s!["id"] also tolerates an entry that has no id, where GetValue would throw. FfmpegEngineTests' SlotErrorAsync shrinks to a single expression built on the shared helper. No new test is needed; the existing assertions, such as the "multicast" errors here, keep passing unchanged.